Web reservation handling from the message queue is broken in two ways. The reservation-reading routine never reads the queue, so it never processes or raises events for pending reservations. When an order contains an item whose service or goods number is unknown, the whole save stops partway. The header and earlier items are stored, but the final update and queue clearing never happen. Unknown items should be skipped and the rest processed normally.

In the reservation method, resultList is created as a new empty list and then checked for null or zero count before anything else. That check is always true, so the method returns at once. The later Log.YInstance.SelectMQWebReservation() call is never reached, and even if it were, its result is thrown away. The fix is to assign the result of SelectMQWebReservation to resultList first and then apply the empty check. An empty or null queue still returns quietly without raising events, and a non-empty one reaches the foreach loop.

In the item loop of the save routine, a null from GetBaseServerItemInfo (type service) or from GetBaseGoodsInfo (type "1") does a return. That leaves a header and partial rows stored with no final update and no queue clear, so the same message probably gets reprocessed. I'm changing both to continue, so the bad item writes no row while the others are written and the method's tail still runs. Skipping loses that line silently, and logging it may be worth adding later. Tests should cover a queue with reservations raising events, an empty queue raising none, and a mixed order with one unknown number that still saves the others and clears the queue.